The project no longer compiles because the popularity enum has been renamed. The empty-slot branch of the showcase slot GUI still uses the old names. It needs to build again while keeping the same icon and tag colour for an empty slot.

When a showcase slot has no item, the code uses the NotPopular entry as the index into popularityImages, so the slot shows the NotPopular icon. It uses the Normal entry as the index into the "popularityTagColor" colour array for the tag background. It also sets the label numbers to zero and the price to zero. The ItemPriceInfo.Popularity enum now calls these members Low and Neutral, so both references break. Other call sites are also being moved to renamed APIs, such as DayTime and the new Drop parameter names. I will keep this to a pure rename.

The risk is the integer casts. The icon and the colour are picked by array index, so the renamed members must keep the same ordinal positions. That still needs a look in the enum definition. If an ordinal has moved, the wrong sprite or colour appears with no error. The comment above should also use the new names. A test should check that an empty slot gets the same sprite and tag colour it got before the rename.